The seat-player popup controller in the room selection screen has confusing local names that make it hard to read and review. The parameter for the player list object is named generically. The results of the kick and add-friend permission checks are stored in variables named as if they described the player's state, not what the local user may do. One of these, isFriend, even clashes with a real friendship check elsewhere in the same class. Lambdas that look up a single player use a plural parameter name. Clean this up with no change in behavior, so later work on the popup is less error-prone.

This is a readability pass on SelectSeatPlayerCtrl, and it must not change behavior. Today setPlayerInfo takes a GameObject called gameObj and assigns it to this.playerListObj. The name says nothing about what is passed in. I want the parameter to carry the field's name, playerListObj. Because the assignment already uses the explicit this. qualifier, the shadowing is harmless: the field still receives the argument.

The more misleading names are in the method that opens the popup for a player. It stores checkDelPlayer() in isKick and checkAddFriend() in isFriend. These booleans don't say whether the player is kicked or is a friend. They say whether the local user may kick or may add that player, and they choose between the normal and disabled sprites for the kick and add-friend buttons. Further down, another method computes a genuine isFriend from ChatFriendManager.instance.isFriend(player.DBID). So the same name means two different things in one file, which invites a wrong edit. I'll rename them canKick and canAddFriend and update their two uses, the add-button sprite choice and delBtn.image.sprite. The genuine friendship isFriend keeps its name, because there it is accurate.

The three playerInfos/roomPlayers.Find lambdas name their parameter infos, yet each call receives a single roomPlayerData. Renaming it to info at all three sites fixes that. The lambda bodies keep comparing id against playerID, so the lookups work as before. I'm leaving the lambda form itself alone. Shortening it to an expression-bodied lambda or a shared helper would be a reasonable next step, but it goes beyond a rename pass. I'd rather keep this change trivially reviewable.

There is also a redundant cast. The random tank animation does GameObject.Instantiate(randomTankObj) as GameObject. The generic Instantiate overload already returns the argument's type when randomTankObj is declared as a GameObject, so the "as" cast does nothing. I should confirm the field's declared type before dropping it. If it were a plain Object, removing the cast would break compilation instead of changing anything at runtime.

I'm deliberately leaving some things alone. One comment notes that the delete button stays interactable and onBtnSeatDel re-checks ownership. I'm not touching that flow, the checkDelPlayer/checkAddFriend method names, or the Chinese comments. All the renames are locals, parameters or lambda parameters, and parameter names only matter to callers that use named arguments. I should still search for any call to setPlayerInfo that passes gameObj: by name. I don't expect any, but it's worth checking. No test needs new assertions. The project should still compile. In the editor, opening the popup should still show the disabled sprites exactly when kicking or adding a friend isn't allowed, and the add-friend flow should still find the right player.